The item toss offset for fighters gets set by the items setup code. It looks up the CharacterManager in the scene and loops over its fighters, so a fighter setting depends on how the items and characters happen to be built. Each fighter should carry its own release offset from the moment it is built, whatever the build order. Items must still leave clear of the thrower's collider.

Today BuildItems, in the items part of the scene, does more than set up the ItemManager. It also calls Object.FindObjectOfType<CharacterManager>(), walks pF_Character, and writes m_v2StandingItemTossLocalOffset onto each fighter's CharacterBase using c_fItemReleaseAhead. That only works if the CharacterManager and its fighters already exist when BuildItems runs. It also pulls BelneTra and ERCharManager into a file that should only know about items. A null fighter is skipped, but a missing CharacterManager would throw.

I'd rather set the offset where each fighter is built. That code already places m_THeldItemPosition at 0.375f ahead, so the toss offset of 0.3125f belongs beside it. It becomes a plain assignment with no scene lookup. Then I remove the loop, the constant and the two using directives here. The scene builder should also stop pre-filling m_ItemArray and m_ItemStageAppearanceRating with empty arrays, since BuildItems fills them, and its comment should now say the items come from GameplayScene.Items. A test should check that every built fighter has m_v2StandingItemTossLocalOffset equal to (0.3125, 0), whatever order the managers are built in.